In the scan-in step, continue validation currently lets the flow carry on as if the next item was scanned, even when the scanned code fails validation or an exception is thrown. A failed or erroring scan should block continuation and surface an error, instead of being silently treated as success.

Right now OnContinueValidate sets nextItemScanned to true as soon as a non-empty code passes the lock check, no matter what ValidationHelper.IsScannedCodeValid returns. So FinalizeProcess raises the next-item event even for an invalid code. The flag is also never reset at the start of a call, so a value left over from an earlier attempt can leak into a later one. In the catch block the exception goes to Crashes.TrackError and is then swallowed. The method returns whatever validationResult holds, which is probably null and so reads as success, and the step continues.

My fix is to reset nextItemScanned at the top of the method. I then set it only when validationResult is null, which is how this method represents success. In the catch, I keep tracking the error but return a ValidationResult built from ex.Message, so the step stops. I could have rethrown instead, but returning a failed result fits the method's existing contract. Tests should cover three cases: an invalid code leaves the flag false, an exception yields a non-null result, and a valid code still sets the flag.